River types list an attack penalty for each unit group, but combat never uses it, so attacking across a river costs nothing. A river between the attacker and the target hex should take a share off the attack. That share should be partial and tunable, with a bridge changing it. Rivers should matter tactically.

Today RiverTypeClass keeps AttackPenalty as an array of 100 Integers. It is read back from serialization as Integer(). An integer only holds whole values, so it cannot express "a fraction of the attack" such as 0.25. I want to multiply the attack by one minus this value in the combat code, so a fractional type is needed. I'm switching the field to Single. The serialization constructor then has to cast to Single(). The matching GetObjectData probably writes the array as is, so the runtime type follows the field, but I should check that. Older saves that stored Integer() will likely fail the new cast. That needs a look, and perhaps a fallback that converts the old values.

In CombatClass, the penalty applies only when the attacker is not ranged. It uses HexFacing from the target hex to the attacker's hex. If the facing is greater than zero and there is a river on that side, the attack is multiplied by 1 − AttackPenalty(ga). Over a bridge, that penalty is scaled by RuleVar 5. Any editor or loader that parses this field as an integer probably also needs updating. A test should load a river with 0.5 for one group and check that the attack halves without a bridge. It should also check that the attack is unchanged for ranged attacks.